The outlier-cleaning and boxplot preparation code in the Excel add-in is hard to read and maintain. Threshold variables and the lists that hold them have names that say the opposite of what they contain, for example a "median" list that actually holds a lower fence. Two parameters carry misspelled names. Loops keep awkward translated-from-Visual-Basic bounds, and many expressions are wrapped in pointless parentheses. Please tidy this so the names match the values and the code reads naturally. Behaviour must not change: the same cells get coloured, corrected and commented, and the forecasts stay the same.

In PodgotovkaBoxplotsRaschet the fences come from the quartiles. ThirdQuartile plus Increment15N goes into b3min, and ThirdQuartile plus Increment3N into b1min. FirstQuartile minus the same two increments goes into a3max and a1max. These are then pushed three times each into ArrayMinQ, ArrayMaxQ, ArrayMedian and ArrayFirstQ. None of these names describe the contents: ArrayMedian holds a lower inner fence, and ArrayMinQ holds an upper one. The cell colouring compares each value against these four numbers, so anyone reading the Accent5/Accent6 logic has to decode the names first. I'll rename them for what they are: upperInner, upperOuter, lowerInner and lowerOuter for the scalars, and UpperInnerLine, UpperOuterLine, LowerInnerLine and LowerOuterLine for the lists. The comparisons stay exactly as they are: strict greater-than for the inner upper fence and less-or-equal for the outer one, mirrored on the lower side.

The parameters bCorrelCick and bVarForemula are typos. I'll rename them to bCorrelClear and bVarFormula and carry the new names through their uses: the NovoForecastAvtoForCleanData call and both bVarFormula checks. Callers pass these positionally as far as I expect, so a rename is safe. I still need to search for any named-argument call sites, because those would break. The Formul2 range becomes varCell, and the fully qualified Microsoft.Office.Interop.Excel.Range becomes the Excel alias already used throughout the file.

The loops still use the translated loopTo pattern. Rewriting "j <= Count - 1" as "j < Count" gives the same iteration range. The backward loops with "j2 += -InXP" and a loopTo2 of 0 become "j2 -= InXP" with "j2 >= 0", which is also equivalent. For the polynomial fit, "i <= loopTo" with loopTo equal to Data.Count simply becomes "i <= Data.Count", and the inclusive bound is kept on purpose because predictions are indexed from 1. The zero-fill loop in SesonsForecast compares directly against Fper.

The smaller cleanups are all local. I'll drop the redundant parentheses around Application.ActiveWorkbook, Application.Cells, Application.Workbooks, the return values and DataLists. System.Linq.Enumerable.Sum becomes the extension call, which needs the System.Linq namespace; the file already calls ToList on ListNum.Data, so it is probably imported, but I'll confirm. The temporary SesDefine is inlined into the InXP assignment. In the rounding loop the copy of Itm into Item can go if the foreach variable is named Item directly. That only compiles if the body never assigns Item, which I need to verify. PlotArray and XPlotArray in the two aggregation helpers become SesList and ModelList, since they hold seasonal and model results, not plot data.

I'm doing this as renames and mechanical rewrites, not a restructure. For example, I'm not extracting the three near-identical neighbour-scanning loop pairs into a helper, because the goal is zero behaviour change and a reviewable edit. ArrayThirdQ keeps its name for now. Before finishing I'll check that no other line in the method still refers to the old list names.

Verification should show that the results are identical. On a sample sheet, run the boxplot preparation with the variation-formula and correlation-clear options on and off. Confirm that the same cells get Accent5 and Accent6 fills, that the same values are replaced with the same forecasts and comments, and that the variation column still gets its formula, percent style and first-row comment. Values sitting exactly on a fence are the important case, since they show whether the boundary comparisons survived the renaming.